The UI tests for the compare windows are about to grow: counting files with the same content as a selected one, comparing two files, and renaming file A. Right now the only way to look up a control by name inside a driven window, and to preset the two files the compare window opens with, lives inside the delete tests. The lookup is a private helper there, and the file choice is written out inline. Every new test class would have to copy both. I want these two pieces shared by all UI tests, with the delete tests behaving exactly as they do now.

The delete tests have a private static Find(Form, string) that returns the first match of frm.Controls.Find(sName, true). Every lookup in the compare-selection test and the compare-window test goes through it: listView1, btnDelete, statusStrip1, btnDeleteA, txtNomA, txtLongA and txtNomB. The compare-window test also sets up its two files by hand. It creates a frmCompare, sets s_FileSource and s_FileTarget, and calls UpdateIniFile, so that when mnuCompare opens the window later, it finds a.txt and b.txt as if the user had chosen them before.

The new compare tests need both steps, one of them several times over the cases of a theory, and the registration test needs the lookup. The test helper class already holds shared pieces such as Drive, Click, Main and TempFolder, so that is where these two belong. I'm not adding a base class, because the tests don't inherit from anything now. The delete tests then call the shared lookup and the shared file choice in place of their own copies. The lookup keeps the same form, a recursive search that takes the first match. A missing control still fails with an index error, as it does today, so no test changes what it checks.

Something else has to change alongside. The new tests call the message-capturing helper from inside a Drive callback, and that helper probably runs its own Drive. The outer timer would then see the message box as a new window and handle it itself. Drive needs a nesting depth, so that only the innermost call's timer acts and the depth is restored in its finally. That needs a look before I rely on it.

For tests, the delete tests must still pass with the same assertions. That shows the move changed nothing. The new compare tests cover what is not pinned today. Two of the three files have the same content, so the selection must show "2 identical files" and colour those two rows LightBlue. Comparing two files must give exactly one message, namely identical, differ, or differ in size. Renaming A must remove a.txt and leave renamed.txt holding "a".